When signing with RSA-PSS, the PSS parameters written into SignedInfo come from the configured digest algorithm. The actual signing digest, however, uses the PSS values read from the signer's certificate. If the certificate's PSS parameters differ from the configuration, the signature declares one set of parameters and is computed with another, so verifiers reject it. This happens in both signing paths. Both should declare and use the certificate's PSS parameters.

Separately, after a successful interactive signing, the signature buttons are not re-enabled before validation completion is shown. The UI is left in the wrong state.

In both RSA-PSS branches, the code calls GetRsaPssParameters with the locals still holding the configured digest: digestMethodUri, digestMethodUri1, and digestMethodSize derived from _digestAlgorithm. It then calls Core.GetPssParametersFromCert, which overwrites those locals with the certificate's values. So signDigestValue, which is what GetSignedInfo embeds, describes the configured digest, while the later digest computation uses the certificate's digest. The comments even describe this ordering as intended, but it only holds up when configuration and certificate happen to agree. The first branch takes certificateModel.Certificate and the second takes certificateBytes, so both paths carry the same mismatch.

The fix is to swap the order: read the certificate's parameters first, then build signDigestValue from the overwritten locals. One alternative would be to keep a separate set of variables for the SignedInfo parameters. That keeps two sources of truth, and the parameters must match the digest actually used anyway. The other alternative would be to force the configured digest onto the certificate, but the certificate's PSS constraints should win. I also rewrite the comments so they no longer state the old ordering. Non-PSS signing is untouched because the branch only runs when _signatureAlgorithmUri equals Core.GetRsaPssSignatureAlgUri().

In the interactive path, after _signedData is produced by GetXmlData, I dispatch SetSigButtons(true) before ws.ShowSigningValidationDone(). It sits after the container build, so it runs only on success, which matches the existing comment about showing the signed state only when no exception occurred. Whether SetSigButtons has other callers that might conflict still needs a look.

Tests should use a certificate whose PSS hash differs from the configured one. In both paths, they should assert that the hash and salt size declared in SignedInfo match the certificate's values. They should also check that the resulting signature verifies.